The gun's singleton accessor is misspelled as Gun.ShareInstane. Other members have typos too, such as GameController.WaitTimeBeforEndGame and some private fields. Every caller has to repeat the misspelling, including gameplay scripts and the test suite. That makes the code harder to search, easy to get wrong, and at odds with the correctly spelled ShareInstance on the other managers. The wanted result is correctly spelled public names across the project, with every reference updated so the game and its tests build and behave exactly as before. Any code still using the old spelling would fail to compile, so nothing can be left behind.

Gun currently exposes its singleton as a static property named ShareInstane. Its neighbours, ManagerZombie, StickManBehavior and GameController, use ShareInstance. The inconsistency is a typo, not a design choice. The result is that anyone reaching for the gun types the wrong thing first, and a search for ShareInstance misses the gun entirely. GameController has a similar slip in its public WaitTimeBeforEndGame property and its backing field. It also has a few private misspellings: m_sriptGun, updateIntervalSpecialFLash, and a local variable named kSceneManager that shadows its own type name.

The fix is a plain rename. I considered keeping the old name as an obsolete forwarding property for compatibility. That isn't worth it here: these are in-project MonoBehaviours, not a published API, and a forwarder would leave two spellings in circulation. A rename lets the compiler find every stale reference for me, which is the property I want.

Because this is C# and the names are resolved at compile time, every use has to move together. That means ManagerZombie's Start, where it caches Gun.ShareInstance and later reads WaitTimeBeforeEndGame after RunAnimation(3). It means GameController's setup and Update, which call StopSound on the gun and check IsMachineGun. It means the Play test helper, which reads NumOfBullet to decide between tapping Reload and a lane. And it means this test class. Other callers of the old names probably exist in files I haven't opened yet, so I'll rely on the build to flush them out.

One edge case is worth thinking about. Unity serializes public fields by name, so renaming a serialized field could silently drop inspector values. Everything I'm renaming is a property, a private field, or a local. The backing field m_fWaitTimeBeforeEndGame still needs a look for a [SerializeField] attribute before I rename it, since a serialized field would lose its scene or prefab value. The local renamed from kSceneManager to sceneManager only removes the confusing shadowing; FindObjectOfType still uses the type.

In the tests, nothing about the behaviour under test changes. Single-shot firing should still leave 29 bullets and show the muzzle flash. Emptying the magazine should still leave 0. Reload should still restore 30 and reactivate every Bullet object. The machine-gun pickup should still set IsMachineGun, fire without consuming bullets, and expire between the 8.6 and 9.1 second marks. The only edit is the accessor name, from ShareInstane to ShareInstance, including the muzzleFlash.activeSelf sampling loop.

What the tests pin down is that these assertions stay identical and keep passing under the new names. If the suite compiles and the counts, screen lines and sound log entries all match as before, the rename is purely cosmetic, which is the goal. A leftover reference to the old spelling anywhere would already show up as a compile error before any test runs.